In this room the billiard table's "Billiard" event is not tied to any story flag, so it plays the same way whatever state the owl-head chase is in. It should depend on the OwlHeadChasing flag, the way the exit's events depend on endingShown, so the scene follows the story.

Each event in this cut-scene room is set up through Event with a name and one or more tuples. The tuple holds an event name, a second string, a flag name and an integer. The exit shows the pattern: "Exit" goes with endingShown at 0 and "GoTitle" with endingShown at 1. So the third and fourth fields probably pick which event runs for a given flag value. The billiard table's tuple has an empty flag name, so its Billiard event is probably not gated at all. That is the cause: the table cannot tell whether the owl-head chase has happened.

The fix is to name OwlHeadChasing as the table's flag and keep the value 0. Then Billiard probably runs only while that flag is 0. I am not adding a second tuple for the non-zero state. Without a matching entry, what happens at other values still needs a look in how Event resolves tuples. A test should pin down two things: with OwlHeadChasing at 0, tapping the table starts Billiard, and with it non-zero, it does not.